In the attribute-parsing loop of the configuration section parser, the local that holds the `PropertyInfo` looked up from `ElementPropertyDictionary` is named `setMethodInfo`. That name suggests a `MethodInfo` for a setter, when the variable is really a whole property descriptor whose `PropertyType` and `SetValue` we use. Anyone reading or extending the type dispatch can be misled by it. Please give the variable a name that matches what it holds. Parsing results, logging, and the order in which types are tried should stay exactly as they are. This is a readability cleanup only.

Right now the loop walks the XML attributes with `configXmlReader`. It skips any attribute whose name is not a key in `ElementPropertyDictionary` and fetches the stored `PropertyInfo` into a local called `setMethodInfo`. It logs and continues if that is null. Otherwise it checks `PropertyType` against byte, sbyte, short, ushort, int, uint, long, ulong, bool and float in that order. For the first match it parses with the matching `TryParse` and calls `SetValue` on `configurationElement`. If nothing matches, it assigns the raw string value.

The problem is the name. The declared type is `PropertyInfo`, and every use reads `PropertyType` or calls `SetValue` on it. Nothing here involves a `MethodInfo` or `GetSetMethod`. A reader who sees `setMethodInfo` could reasonably think a setter method was extracted somewhere. They might also go looking for where it was invoked, or wonder whether null means "property without a setter" instead of "dictionary entry is null". Calling it `propertyInfo` matches the declared type and how it is actually used.

I considered doing more while I'm in here. The ten near-identical branches could become a lookup table keyed by type, or `Convert.ChangeType` with a fallback. Both would change behaviour in subtle ways. `TryParse` currently leaves the default on failure, while `ChangeType` throws. Culture handling for float could also differ. So I'm keeping this a pure rename and leaving any restructuring for a separate decision.

Edge cases stay put because no logic moves. A null entry still logs the same message through `_Log.Info` with `LogType.Application` and continues. Unparseable numbers still fall back to 0, and a bad bool still falls back to false. Properties of other types, including string, still get the raw attribute value. Attributes not in the dictionary are still skipped before the lookup.

The rename has to cover every reference inside this block: the declaration, the null check, each `PropertyType` comparison, each `SetValue`, and the final else. If one is missed, the build fails rather than hiding a bug, so the compiler confirms completeness. The variable is local, so nothing outside this method is affected. I should still search the method for any other use of the old name, and make sure the new name doesn't clash with an existing local or field in that scope.

Since behaviour doesn't change, existing tests of this parser, if there are any, should pass untouched. If coverage is thin, one useful test would load a section whose attributes map to a few of the numeric types, a bool, a float and a string, plus one unparseable number. It would assert the resulting property values, pinning down the default-on-failure behaviour before anyone later tries the table-driven refactor.